The GDPdU export writes the expense amounts in ausgabe.csv with a decimal point, for example 22.6. German tax auditors' tools expect the GDPdU default, a decimal comma, so amounts should appear as 22,6 and 5,35. The export should match the format the auditors assume.

Today the export test expects the expense lines in ausgabe.csv to contain ";Einkauf Großhandel;22.6;" and ";Blumen;5.35;". The amounts are probably turned into text with invariant culture or a plain ToString that yields a point. GDPdU takes the decimal comma as its default unless index.xml declares something else. So the data as written does not match what an importer following the defaults reads. I'd rather write the comma than declare a point separator in index.xml, because auditors' software handles the default most reliably.

The writer has to format decimals with a comma explicitly, not by relying on the thread culture. Otherwise the output changes with the machine's locale. I need to check that the field separator stays the semicolon so the comma cannot clash with it. I also need to check that the column description in index.xml does not declare a point. Amounts without a fraction and amounts with trailing zeros should keep their present shape, as 22.6 does now. The test should pin ";Einkauf Großhandel;22,6;" and ";Blumen;5,35;". The comment should say the comma is the GDPdU default.